The code checks `functionSystem` against bare numbers: 20 and 21 for the league maps, and 15, 12, 8 and others elsewhere. Nobody can tell which mode a check means without looking up the map config. These checks should name the mode they test while behaving exactly as they do now.

In `OnFuBenLoadingEnd`, the league intro ("EU_LEAGUE_GO") fires when `CoreEntry.gCurrentMapDesc.functionSystem` is 20 or 21. The comment is the only clue that these are league modes. The same two numbers show up in `BalanceNoAward.onLeagueFinish` and in the spawn and pool code. Other numbers have no label at all, such as 15 for conquer-the-world, 12 for the playground, and 8 for the battlefield. My fix is to compare against the named members of `Configs.MapDesc.FunctionSystemEnum`, here `LG` and `LR`, cast to int. `functionSystem` stays an int field, so the cast keeps the comparison identical.

I could have defined local constants in each class. I won't, because a single config-level enum keeps every call site agreeing on one meaning. The values must not drift: `LG` has to be 20 and `LR` has to be 21, and I should confirm that in the enum before relying on it. The other call sites are being converted to named members too, including the hub lookup, which takes `GameFunctionSystem.League` rather than a `FunctionSystemEnum` member. A test should check that maps with system 20 and 21 still raise "EU_LEAGUE_GO" and that other maps do not.